On the multiplayer result screen, two result sounds play back to back. One plays earlier in the setup, and then a second one (draw, win or lose) plays when the result text is chosen. Players should hear a single result sound, and the WIN/DRAW/LOSE text and colour should stay as they are.

In ResultMultiKorManager, after the opponent's score from slot 4 is written to _enemyScore, the branch on GameManager.Instance.isWin sets _resultText and its colour. Each branch also calls SoundManager.PlaySound with _soundDraw, _soundWin or _soundLose. The existing comment says outright that this is a second result sound following one that already played above. That is where the doubled audio comes from. I'm taking out the three PlaySound calls in the branch and leaving the earlier sound as the only one. The other option would be to remove the earlier call and keep these. But the earlier one is probably the main cue for the screen, and these calls only repeat it.

The branch logic stays exactly as it is. Zero gives DRAW, exactly 1 gives WIN, and any other value gives LOSE. I'll reduce the comment to that rule. The _sound fields may now be unused in this branch, and I still need to check whether anything else refers to them before cleaning them up. A test should check that one result sound plays per screen and that the text and colour mapping for isWin values 0, 1 and other values stays the same.